The generated field descriptions for the virtual-server cloud disk metadata messages (Oracle and Google disk metadata and VM reference point info) pass each field id to `Fdef` as an unsigned number, yet every lookup compares incoming ids as signed integers. The field-id type is being made signed across the generated contracts, and these classes should follow. Field ids must travel as plain signed integers everywhere, and each field must keep its current id value, name, type and list flag, so that lookups and field listings behave exactly as they do today.

Each of the three message classes here has a `getFieldByID`-style switch and a `getAllFields` method. The switch compares the incoming `fieldId` against `(int)FdefEnum.…`. When it finds a match, it builds an `Fdef` from the same enum member cast to `uint`. `getAllFields` builds its list the same way, also with `(uint)` casts. So one id appears as `int` in the comparison and as `uint` in the descriptor. That mismatch is what needs to go.

The surrounding generated contracts are moving in the same direction. Hand-written literals such as `16297181u` become `16297181`, and `(uint)106079` becomes `(int)106079`. That probably means the `Fdef` constructor's id parameter is becoming signed. I still need to check the constructor itself. Once it takes an `int`, a `uint` argument no longer converts implicitly, so this file would stop compiling. These casts have to change together with the others.

The simplest fix is to cast each enum member to `int` at every `Fdef` construction site. That matches the cast already used in the comparisons one line above. I could drop the explicit casts and rely on some implicit conversion, but C# does not convert enums to integers implicitly, so a cast stays necessary either way. Making it `(int)` keeps the lookup and the descriptor in one type. I am not touching the `case` labels (0, 1, 3, 7), the field names, the primitive types (STRING, COMPLEX), or the two boolean flags. The fourth argument marks list fields: `tags` and `vmRefPointDiskInfo` are true, the scalars are false. That must stay exactly as it is.

The main edge case is range. Casting to `int` instead of `uint` only preserves the value if every id is non-negative and at most `int.MaxValue`. The ids in the enum definition are all positive eight-digit or smaller numbers, the largest being 14944047 for `recentFullReferencePoint`. So the numeric value each descriptor carries is unchanged. If the generator ever produced ids past `int.MaxValue`, the signed type would break them. That is worth a quick look in the generator's id scheme, but nothing here comes close. The enum's underlying type is the default `int`, so casting to `int` is an identity conversion.

Beyond these three classes, the other generated contracts need the same treatment. That includes the ElleRix ones with `u`-suffixed literals and the key/value contract in this namespace. The further changed files probably follow the same pattern. Any consumer that reads the id back out of an `Fdef` and stores it in a `uint`, or compares it against unsigned values, also needs a look. That code would now see an `int`, and mixed signed/unsigned comparisons or assignments could fail to compile or need adjusting.

A test should pin down that nothing observable moves. For each of the three classes, `getAllFields` should return the same count, in the same order, with the same names, types, list flags and ids. Note that the Google class lists `diskConfig` before `diskType`, and the reference point class lists `lastUsedReferencePoint` first and `vmRefPointDiskInfo` last. Looking up each enum id through the field-by-id method should return an `Fdef` whose id equals that enum value as an `int`. An unknown id should still yield null. A round-trip test should also serialize a populated instance of each message and read it back, to confirm the serializer still matches fields by id after the type change.